The table processor no longer builds against the data layer. It still refers to the SQL Server accessor and to the result codes by names the data layer does not define. The same mismatch shows up in the other projects that check results. I want the table processor to compile and behave as before. Success, statement errors and raised exceptions should be reported and handled the same way. The SQL Server-only paths should still apply only to the SQL Server accessor: saving new-or-existing records, chunked binary reads and clustered primary keys.

The table processor talks to storage only through the accessor interface and the clsResult it returns, and branches on enResult values. Almost every method checks against rSucceed. The select paths distinguish rMalformedQueryString, rSQLError and rUnknownError. In three places the code asks whether the accessor is exactly SQL.SQLData. That gates SaveNewOrExisting in the overwrite branch, the chunked read that casts cData to the SQL Server type, and the CONSTRAINT ... PRIMARY KEY CLUSTERED form in table creation. Within the Selbenix.Data.TableProcessor namespace, SQL.SQLData resolves to Selbenix.Data.SQL. There the SQL Server accessor is clsData; SQLData is the SQL CE accessor in Selbenix.Data.SQLCE. The enum names it uses also do not match those the accessors now return: rSuccess, rStatementError, rExceptionRaised, rLockTimeoutExceeded, rInvalid, rNoRecord.

So the fix is a rename, not a redesign. Every success comparison becomes rSuccess. The three type checks and the cast become SQL.clsData. I keep the exact GetType() equality rather than switching to an is test. The update client documents the same rule: only the exact type gets the SQL Server-specific form, and a subclass does not. Changing that here would quietly alter which accessors get clustered keys and chunked reads.

The error codes need more care, because the old set had more members than the new one. rMalformedQueryString and rSQLError both collapse onto rStatementError. In the select-failed path a statement error still throws TPSelectFailedException with the "Malformed statement" message, and anything else that is not rSuccess throws with the accessor's error text. In the two record-fetch methods the two consecutive checks end up testing the same value. The second can no longer be reached, but the outcome stays the same: a TableProcessorException carrying "SQL Statement failed". rUnknownError maps to rExceptionRaised, which also throws. The later else-if that returns null on that code was already unreachable, because the earlier check throws first. The list-fetching method compares rSQLError, and that becomes rStatementError too.

Edge cases follow from what each accessor reports. For a bad query the CE accessor returns rExceptionRaised, not rStatementError. On CE, then, the record-fetch methods take the branch that throws with just the error message. The select-failed path falls through to the generic failure message. The SQL Server accessor maps a lost reconnect to rStatementError and lock timeouts to rLockTimeoutExceeded. The lock-acquiring helper checks only for rSuccess after GetNewInstanceOfMe and BeginTransaction, so a timeout there still returns default(T). The CE BeginTransaction always reports rSuccess, so that path stays usable there.

The accessors and the update client move to the same names alongside this. Any other caller in the solution that still compares Success, LockTimeout or SQLError, or casts to the old type name, needs a look before the build is clean. Once the solution builds, a search for the old member names should come up empty.

The tests should pin the contract this file depends on. On a temporary CE database, Execute and GetData should return rSuccess, and a nonsense query should return rExceptionRaised. A table-processor select against that bad query should then throw TableProcessorException instead of returning null. The tests should also show that a CE accessor never takes the clustered-key or chunked-read path, since it is not SQL.clsData. A table created through the processor on CE should succeed without the CONSTRAINT clause. Where a SQL Server instance is available, the same create should emit the clustered form.